When a FixedDocument is passed to the preview window, it is dropped straight into the group box. That gives no proper document viewing, so pages cannot be paged through or zoomed. FixedDocuments should show in a real document viewer in that window. Preview controls passed in should look and behave exactly as they do now.

GetWindow takes an object doc that may be a preview control or a FixedDocument, and today it assigns it as the GroupBox content either way. A control renders fine that way. A FixedDocument placed as raw content gets none of the paging, zoom or scrolling that a DocumentViewer gives. So the fix is to branch on type right where the content is set. A FixedDocument gets wrapped in a DocumentViewer with its Document set. Anything else goes in as before. I keep this in one place rather than making callers wrap the document, so no call sites need to change.

The summary comment above GetWindow says both kinds are "simply placed" as content. That is no longer true, so it needs rewording. Other IDocumentPaginatorSource types, such as FlowDocument, still fall through unchanged. Any callers that pass them probably need a separate look. A test should check that a FixedDocument argument yields a DocumentViewer whose Document is that same instance. It should also check that a control argument stays the direct GroupBox content.